The settings tests cover other flows, such as registering a recovery email, but nothing checks renaming the player from the settings screen. The rename flow should be covered end to end. An all-digit name must be refused with the right message before any request goes out. A valid name must be saved on the server and locally, shown in settings, use up the free rename, and close the dialog.

The settings test class already has helpers I can reuse: OpenSettings, a fake server with a request log and per-player lookup, Handler and View to reach screens, RunUntil for async work, and AssertNoException. I look the player up on the server by the unique id stored in PlayerPrefs, so I can check the server-side name directly instead of only trusting the UI. I drive the flow the way a user would: RenameUserTapped on the general settings handler, then type into the dialog's username field and press OkTapped. That way the test covers the wiring and not only the data layer.

For the refusal case, I run a couple of frames and then compare the invalid-name label to the localized KEY_INVALID_NAME_ALL_NUMERIC text. I also assert that the log has no request starting with "POST rn/f/", which pins that validation happens locally before any network call. For the success case, I wait separately for the server player name and for cData's PlayerName, because they update at different times. Then I check the settings username label and that IsFreeRenameAvailable has become false. I check that the dialog is gone with dialog == null, probably relying on the engine's check for destroyed objects.